When a team signs up or adds a player, the uploaded picture is saved under whatever name the browser sent. Two teams that both upload "same.jpg" end up sharing one file, so the later upload replaces the earlier team's picture. Any file type is accepted as a "picture", too, including things like .html files. Each upload should be stored under its own name, and only image files should be accepted. Anything else should send the user back to the form.

Right now both saveLoginData and addPlayersaver take Path.GetFileName(file.FileName) as is. They store it in team.imgsrc or pl.img and save to ~/content/files/ or ~/content/images/ under that name. So a collision overwrites another team's or player's picture, and the extension is never checked. A missing file also throws on file.FileName. Keeping the client name and adding a counter or an exists-check would still trust that name and would race. I'd rather put one small shared helper in Models. It takes the extension in lower case, allows only .jpg, .jpeg, .png and .gif, and returns a fresh Guid plus that extension. It returns null when there is no file or the type is not allowed. Lower-casing means "X.JPG" is accepted, and the Guid makes each name unique no matter what the client sent.

On null, each controller redirects instead of saving. Signup goes to "home" and add-player goes to "addPlayer". In the tests I'll upload "same.jpg" twice through /login/saveLoginData with one fresh email and assert that the two picture src values differ. Then I'll post "x.html" to each endpoint and assert we land back on a page that contains the form posting to saveLoginData or addPlayersaver. That page is probably home and addPlayer after the client follows the redirect.